When the social-service connection fails or a feature isn't available, the one-button error popup's button closes that popup, but the user is not returned to the popup they opened it from (main menu, pause, settings). They should land back where they were, so that, for example, a paused round can still be resumed.

Right now this file's failure branch of the social login, and DontAvaliableAction, call NavigationController.OpenOneButtonSimplePopUp with only a localized text id and a callback that runs CloseCurrentPopUp. The existing comment says the button only closes the error popup. Nothing asks for the popup underneath to come back, so after dismissing the error the user probably sees nothing where the menu or pause was. The helper already takes a third boolean argument, which I take to mean "restore the popup beneath". Passing true is simpler than having each callback reopen its own caller. I also don't want to change how CloseCurrentPopUp behaves for every popup.

The same pattern shows up wherever these error popups are raised. That includes the internet-reachability check, the connect error and the not-available case in the popups code, and the restore-purchases result in settings. Each of those needs the same true argument, and I'll update the comment here to match. Tests should press the error popup's "Button" and then assert that the main menu is open again. A restore started from the pause settings should return to Pause, and ResumeButton should then unpause the round and bring the time scale back to 1.